The modem transport's serial data handler and the public list it fills have meaningless names (a handler called "WOOOP", a field called "mylist", a local called "da"). Anyone reading the notification path, or the error log entry that names the handler, cannot tell that this code collects fixed 8-byte notification frames from the modem. The handler and the list should have names that say what they hold and do, and code that reads the list should keep compiling. The behaviour must not change: same frame size, same buffering, same reset and error handling.

The transport sets ReceivedBytesThreshold to 8, so DataReceived fires once 8 bytes are waiting. On the first send, while FirstTime is set, the handler is attached and the input buffer is discarded. The handler creates the list if it is null. It reads 8 bytes at a time into a temporary list and stores each frame as an array, looping while BytesToRead is at least 8. It then calls DiscardInBuffer and logs any exception under its own name. RemoveEvent detaches the handler, sets FirstTime back to true and nulls the list. The send path returns a 2-byte placeholder, and the real replies only show up later in that list.

Nothing here is broken. The problem is that the names hide the purpose. "WOOOP" and "mylist" say nothing about notification frames, and the comments that explain the threshold and the placeholder return point at those names. I'll name the handler after what it does (it collects notification frames) and the field after what it holds. The local buffer becomes "frame". The comments and the log message that quote the handler name get updated to match.

I'm keeping this a straight rename. I could turn the public field into a read-only property or a collection that can't be null, but that changes behaviour. RemoveEvent depends on setting it to null, and the handler depends on creating it lazily. The consumer that reads the list would also need a closer look. So the field stays public and mutable, with the same lifecycle, and the consumer only needs to change the identifier it uses.

That consumer casts the transport to ModemTransport, reads the list's Count and iterates over it. Both uses need the new field name. I'll also search the whole solution for any other use of "mylist" or "WOOOP", including places that name them in strings. One visible side effect is that the program log text changes from "WOOOP()" to the new handler name. Anyone who searches existing logs for the old text should know about it. The other odd locals in the consumer, such as "cpoc" and "eve", are outside this change.

Because behaviour is meant to stay the same, a build of the whole solution is the first check. A test should pin down the frame collection itself. After the first send attaches the handler, each 8-byte group of input becomes one 8-byte array in the list. Bytes left over after the last complete frame are thrown away by the discard. RemoveEvent leaves the list null and lets the next send attach the handler again. The consumer should read the same count and contents as before.